Several methods in this file use local variable names that say nothing about what they hold. There is `m` for a FileInfo, `ts` for the loaded robot archive, `ty` for an INI key name, and `xxx` and `sm` for a dropped file's resolved path and its FileInfo. Anyone reading the add-expert, default-param loading or drag-and-drop code has to trace each one back to see what it means. I want these locals renamed so their purpose is clear at a glance. The behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

Today the add-expert path builds `FileInfo m` from the chosen filename. It copies the file into the profile's experts folder under `m.Name` and derives ExpertName and ExpertFile from `m`. The default-param loader reads the robot file into `FileMx4Manager ts` and takes `ts.filepack.listSets[0].sContent` as the INI source. Inside the loop over `data.Global`, it holds each key in `ty` before splitting on colons, or using it as a plain ParamName. The drop handler keeps the incoming path in `xxx` and its FileInfo in `sm`. If the extension is ".lnk", it replaces `xxx` with the shortcut target, then calls AddExpert when ".mx4" appears anywhere in it. None of these names carries any meaning, and `ty` even reads like "type", when the key is only partly a type.

I'll use descriptive names that fit the conventions already in the file and the neighbouring files. That means `fi` for FileInfo, `archive` for the FileMx4Manager, `keyName` for the INI key (it mirrors `parameter.KeyName`), and `sTargetPath` for the drop path, since it ends up holding the resolved target. Reusing `fi` in two methods is fine because each is a separate method scope. A bigger refactor is tempting, for example extracting the path-building or guarding the `listSets[0]` index. But that would change behaviour, and this task is a pure rename. So the throw on an empty sets list and the "contains .mx4" match stay exactly as they are.

The edge cases are about scope and shadowing. Before renaming `m` to `fi` and `ts` to `archive`, I need to check that no other local, field or parameter with those names is visible in the same method. Otherwise the rename could silently bind to something else. The same goes for `keyName` inside the foreach and `sTargetPath` in the drop handler. Every use has to move together. For `ty` that covers both the Split call and the ParamName assignment in the else branch. For `xxx` it covers the shortcut reassignment, the IndexOf check and the AddExpert argument.

Nothing outside this file needs to change, because all of these are locals. The companion renames in other files are independent cosmetic cleanups of the same kind. The existing comments still describe the behaviour correctly and refer to no variable names, so they stay as they are.

Tests for this should show that nothing observable changes. Adding an expert from a robot file should still copy it into the experts folder and set ExpertName without the extension. Loading defaults should still parse "type:name:…" keys into typed params and keep colon-free keys as plain name/value pairs. Dropping a .lnk that points at a robot file should still add the target. A compile is the main guard, plus a quick manual pass over those three flows.